Accepting an invite to a session that has already ended (for example, the host left while the invite was still pending) should not leave the player stranded or crash. They should see a "Could not join game" error box and have no network session left open.

In the invite handler, NetworkSession.JoinInvited(1) is called before the try block. The try/catch there only covers clearing the screen stack and opening the lobby. So if the join itself throws because the inviting session is gone, the exception escapes the handler and no message box appears. Moving the join call inside the try means the same catch path adds the MessageBoxScreen, which is the existing fallback for a failed invite. The comment needs updating so it says joining is covered too. I'd rather reuse this one catch than add a separate handler just for the join. Any earlier session has already been disposed and set to null before the join, so a failed join should leave networkSession null.

The test should reproduce this. One console hosts and invites another. The host then presses Escape to leave while the invite is still pending. Then the invite is accepted and the harness settles. The test should assert two things: the top screen is a MessageBoxScreen, and Go.NetworkSession is null.